The sprites manager never disposes its SpriteBatch on unload or teardown, so graphics resources leak. Sprites queued while no camera exists stay queued and get drawn on a later frame. An out-of-range index in Get() is reported as a null argument. Each of these should behave correctly.

At the moment UnloadContent just sets spriteBatch to null, and the teardown path nulls contentManager and clears cameraList without ever disposing the batch. That leaks the underlying graphics resources every time content is reloaded. I'll dispose the batch in both places before dropping the reference. Teardown also has to null it, so that a later unload doesn't call Dispose a second time. The images manager has the same pattern and needs the same fix. In the draw path, the branch with no cameras only resets drawnSprites, so renderList keeps growing and everything queued there gets drawn once a camera is added. The camera list is already emptied after a draw, so I'll clear the render list in that branch as well. That matches the behaviour rather than holding sprites over for a later frame.

Get() throws ArgumentNullException when the index is past the end, which is simply the wrong type. I'll switch it to ArgumentOutOfRangeException with the parameter name. I'll do the same in the images manager. Tests should check four things. After unloading, the old batch reports IsDisposed. A reload still draws. Nothing queued with no camera shows up once a camera exists. GetSprite and GetImage with a bad index throw ArgumentOutOfRangeException.